Profile image URLs built from a player's profile come out malformed. The asset-path suffix is glued straight onto the thumbnail path with no separator, so the link points at a nonexistent file. Both the main-profile image URL and the avatar URL should resolve correctly.

Both URL builders take avatarHome, append the profile's thumbnail, then append whatever GetAssetPath returns. The first also swaps "avatar.jpg" for "profilemain.jpg" in the thumbnail and for "-" in the asset path. GetAssetPath's output is clearly meant as a query string, but nothing separates it from the file name. The result is one run-together path instead of a file plus parameters. The fix is to put a "?" between the thumbnail and the asset path in both methods. I'd rather do this at these two call sites than change GetAssetPath itself, because other callers may rely on its bare output. That still needs a check.

The failure behaviour stays as it is. The Value<string> variant still throws on a missing thumbnail and returns null through the catch. The indexer variant still yields avatarHome plus "?" plus the asset path. Tests should check that the exact URLs contain the "?" after the thumbnail, for a normal profile in both methods.